The neighbour AI misbehaves in three ways, and it affects both the regular and the Winston neighbour.

First, after a catch restarts the round, the neighbour can catch the player again right away. There should be a grace period of about 4 seconds after every start or restart.

Second, a trap that closes on the neighbour while he is chasing does not hold him. The chase simply carries on, especially when a secret camera can see the player.

Third, while he waits at a cupboard the player hides in, he faces a meaningless direction. He should turn toward the player.

At init the code clears `cathed` together with `endGame`, `CupboardCatch` and `bedCatch`, and sets `catchAnim = true`. It also schedules `CatchOpener` for 4 seconds later. Catches are therefore live from the first frame, and the delayed opener does nothing useful. I'll make init close catches instead: `catchAnim = false` and `cathed = true`. `CatchOpener` then reopens them when it fires. The Winston doc comment on `CatchAnim` says catches are turned back on by Init, not by `CatchOpener`, so I'll update it. Because the chase check requires `!cathed`, the neighbour also won't start a chase during those 4 seconds, which fits a grace period.

The trap problem comes from ordering inside the update. The proximity check sets `neighborMOD = modes.FOLLOW` whenever the player is within 10 units and the other guards pass. The secret-camera loop later forces FOLLOW again whenever a camera sees the player. Both run after a trap may have set STUCK, so the trap is overwritten the same frame. Reordering the whole update would be riskier, so I'll add `neighborMOD != modes.STUCK` to both conditions and leave the rest alone. The same proximity guard goes into `WinstonNeighbor`. I'm not changing that file's secret-camera handling, because I'm not sure it has an equivalent loop, and that still needs a look.

The cupboard look target is currently built from `transform.rotation` and `player.transform.rotation` quaternion components, which are not positions. I'll use the player's x and z with the neighbour's own y, so `LookAt` stays level.

The tests should cover four things:
- the neighbour faces forward (+z) at the wait point;
- no attack happens and `neighborCaughtTimer` stays 0 before 4 s after a restart, while an attack does happen after that;
- a trap closing mid-chase leaves each neighbour in STUCK;
- the cupboard assertion no longer expects `cathed` to be false right after the restart.